The enemy spawner keeps the time of its most recent spawn in a public static field named `time1`, which says nothing about what it holds. Readers of the spawn timing logic have to work that out themselves. Give the field a descriptive name and leave the spawning behaviour exactly as it is.

Right now `EnemySpawner` exposes `time1` as a public static float. When `currentSpawn` is below `unitsSpawned`, it subtracts `time1` from `GameStateController.currentTime`. If that difference exceeds `spawnRate`, it instantiates `enemy` under `spawnPos`, increments `currentSpawn`, and sets `time1` to `Time.time`. So the field holds the last spawn time. I'll rename it `lastSpawnTime` so it matches its neighbours `startSpawnTime` and `spawnRate`, and I'll update the comment that explains how the value carries over between rounds.

This is a pure rename. I'm not changing the comparison, nor the mix of `currentTime` and `Time.time`, even though that mix deserves a separate look. The field is public and static, so other scripts may well read or reset `EnemySpawner.time1`, perhaps at the start of a round. I still need to search the project for that name and update every use, or the build breaks. A test should confirm that spawn spacing is unchanged.